The key-handling routine `onkeyup` in this turtle program is full of explicit `(Primitive)` casts on string and number literals: key names compared against `GraphicsWindow.LastKey`, turn angles, and the loop bound. They make simple comparisons hard to read. I want these literals written plainly, with the program behaving exactly as it does now.

In `onkeyup`, each branch compares `GraphicsWindow.LastKey` with a literal that is explicitly cast, as in `(Primitive)"Up"`, `(Primitive)"Left"`, `(Primitive)"Right"` and `(Primitive)"Delete"`. The turn calls pass `(Primitive)45.0` and `-(Primitive)45.0`, and the Delete loop checks `i <= (Primitive)10000.0`. Dropping these casts only works if `Primitive` has implicit conversions from string and double. The `==` and `<=` operators then have to resolve to the `Primitive` overloads, and `Turtle.Turn` has to accept a `Primitive` that a double converts into. The project seems to rely on such conversions already, but I still need to check the operator definitions so that no other overload is chosen.

One subtle case is `-(Primitive)45.0`. It currently negates a `Primitive` through its unary minus. As `-45.0` it becomes a negated double that is then converted, which should give the same value. The assignment `i = (Primitive)1.0` and the `Turtle.Move(cellsize)` branch stay unchanged, and I'm keeping this pass limited to the comparisons, the turns and the loop bound. A test should confirm that Up, Left, Right and Delete keep their behaviour: turns stay at ±45 degrees, and the Delete loop still stops once `i` exceeds 10000.